The shared SQL extension helpers are awkward to use and carry dependencies they no longer need. GetColumnsSelectionStatement and QuoteIdentifier can only be called as plain static methods on a string argument, not fluently on the string itself. There is also no helper for detaching a database through a wrapped connection. Callers want fluent string helpers, a way to detach a database, and a lighter set of imports in this file.

Right now GetColumnsSelectionStatement takes a table name and an optional schema name and builds an INFORMATION_SCHEMA column query. QuoteIdentifier wraps a SqlCommandBuilder to quote a name. Both are ordinary static methods, so callers have to write the class name in front. Adding "this" to the first parameter makes them string extensions. Existing static-style calls keep compiling, so nothing else has to change for them. The file also imports Shared.Configuration and several Shared.Sql.Procedures namespaces that it probably no longer uses, given the wider reshuffle of the connection types into IWrappedDBConnection and IWrappedSqlConnection. I'll drop those imports and let the build confirm nothing needs them.

For detaching, I'll follow the pattern of the neighbouring helper that already calls ExecuteSqlCommand with CancellationToken.None and TimeSpan.FromMilliseconds(300). The new helper runs sp_detach_db and passes the name as a SqlParameter rather than concatenating it in. I'm keeping it private as a building block for the database-management helpers in this region. The 300 ms timeout matches the existing code, but it may be tight for a detach, and that's worth revisiting. Extension methods on string widen IntelliSense on every string, which is acceptable here. A test should pin down that QuoteIdentifier yields bracketed output when invoked as an extension. It should also check that the column statement includes the schema filter only when a schema is given.